The binary search in the record lookups moves its probe forward by a fixed amount whenever a range does not halve to a whole number of records. That amount is hardcoded and only happens to be correct because the record size, L_set, is 7 today. If the record length changes, the probe would land mid-record and lookups would compare against garbage or miss keys. The adjustment should follow from L_set itself in every copy of the search, so that changing the record size keeps the lookups correct without hunting down magic numbers.

Each of the four search routines computes a probe offset between low and high. When the span is not an exact multiple of the record length, the probe is nudged forward by (int)Math.Floor(3.0) + 1, which is 4. The comment in the first routine says why: with L_set at 7, half a record rounds down to 3, and adding 1 moves the probe onto the next record boundary. In its example, a 21-byte range halves to 10.5 and the probe becomes low + 14, the third record. The same literal shows up twice in each routine: once for the initial probe, guarded by Math.Floor(span / L_set) != span / L_set, and once inside the loop after span is recomputed, guarded by Math.Floor(span) != span. So there are eight copies in all.

The trouble is that 3 is really L_set / 2 rounded down, written out by hand. It only holds while L_set is 6 or 7. Any record length other than 6 or 7 would put the probe off a boundary and break the byte comparison. I'll write it as (int)Math.Floor(L_set / 2d) + 1. The 2d forces floating-point division, so an odd L_set gives a fractional half that Floor then rounds down. That matches the intent, and for L_set = 7 it yields 4 again, so current behaviour stays the same. I could add a named constant, but the expression already states the rule right where it is used. It also tracks L_set automatically, which a second constant would not.

Edge cases: with an even L_set, the half is exact, so the adjustment becomes L_set/2 + 1. Whether that still lands on a boundary for even sizes depends on how span is halved in the loop. That part of the loop isn't something I'm changing, so it probably needs a look if anyone actually moves to an even record length. I'm only removing the hardcoding, not redesigning the probe arithmetic. All four routines must change together, because they are copies and a partial fix would leave them inconsistent.

A test should look up keys at the first, middle and last records, and a missing key, in files whose byte range halves to a fractional value. The 21-byte, three-record case from the comment is the obvious one. The results must match what the code returns today with L_set = 7.